When cloud saving is turned off, connecting still reports a successful login and hands back the last login result. Callers then believe they are connected when they are not. With saving off, connecting should fail clearly, report the disconnected state, and never fire the success callback.

In the login switch, the `CloudSaveType.DontCloudSave` branch currently invokes `OnSuccess` with `lastLoginResult` and returns a resolved promise. That means `InitializeAndConnect` with saving off looks like a real login to callers, even though nothing contacted PlayFab. I'll make that branch set `connectionState` to `ConnectingState.disconnected` and return a rejected promise carrying an `InvalidOperationException` that says cloud saving is off. I'm not calling `OnFail` directly. The rejection should reach the caller's failure handler through the promise chain, though I should confirm that `InitializeAndConnect` wires it up that way.

Separately, the title-data callback logs "Title data is null." and never calls `onFinished`, so anything waiting on it probably hangs. I'll invoke it there, guarded against null. The test should call `InitializeAndConnect` with `DontCloudSave` and assert that the success callback did not run and the failure callback received an exception. After that, a normal `Connect()` should still succeed.